Loading the column definitions for this Oracle schema table fails: the builder adds several column names more than once (TABLE_NAME, COLUMN_NAME, DESCRIPTION, ALPHA_PREFIX, NEXT_NUMBER, ALPHA_SUFFIX, LEADING_ZEROS, SITE_ID, DECIMAL_PLACES), and the second add of an existing key throws. Because the "initialised" flag is only set at the end, every later access tries again and fails again. The table's definitions should build without error. Each column should appear once, holding the last definition written for it. The same repeated-column problem exists in sibling schema classes and should be fixed the same way.

Inside the retInit guard, the builder fills ret through a run of ret.Add calls. Many columns are added two or three times in a row, each time with the same name but sometimes with a different type code: TABLE_NAME goes 126, 126, 119, and LEADING_ZEROS goes 104, 104, 117. SITE_ID is added early with 119 and again later with 126. DECIMAL_PLACES appears three times. ret is probably a Dictionary keyed by column name, since a sibling class calls ContainsKey on it. If so, the first repeated Add throws an ArgumentException for a duplicate key.

That failure is worse than a single exception. The comment before the flag says retInit is set last, so it is never set when an Add throws. Each later access starts the build again and fails again. If ret persists between calls, a retry would also hit the entries left over from the failed attempt. The definitions for this table can never be read.

My plan is to keep the first Add for each column and turn every later write of the same name into an indexer assignment, ret[name] = .... On a map that starts empty, the first Add cannot collide. The later writes then overwrite, so the last definition written for a column is the one that stays. TABLE_NAME, DESCRIPTION and LEADING_ZEROS end on 119, 119 and 117. COLUMN_NAME, ALPHA_PREFIX, ALPHA_SUFFIX and SITE_ID end on 126. The numeric columns stay at 107 with size 22, and the key flags on TABLE_NAME and COLUMN_NAME stay true.

The code suggests two other options. I could delete the duplicate lines, but that means choosing by hand which code each column keeps, and the block would no longer match its siblings. I could also switch to TryAdd or a ContainsKey check before adding, but either of those keeps the first value, not the last. That would give different codes for TABLE_NAME, COLUMN_NAME, DESCRIPTION, ALPHA_PREFIX, ALPHA_SUFFIX, LEADING_ZEROS and SITE_ID. Last-wins follows the order the lines are written in, and it changes the least. I am not claiming here which code is right against the database. That still needs a look.

The same pattern appears in other schema classes in this namespace, such as the PART_ID/DATE_NAME table and the ID/PROFILE table. They get the same treatment: keep the first Add and assign the rest. One class already wraps the second write in if (!ret.ContainsKey(...)) right after adding that key, so the guard never passes. I will make its write an indexer assignment to keep the style consistent, and note that the guard needs a separate look. Other files in the project probably repeat the pattern, so I will search for repeated Add calls on the same key across the schema folder.

A test should build this table's definitions and check three things. First, no exception is thrown. Second, the key count equals the number of distinct column names: TABLE_NAME, COLUMN_NAME, DESCRIPTION, ALPHA_PREFIX, NEXT_NUMBER, ALPHA_SUFFIX, LEADING_ZEROS, SITE_ID and DECIMAL_PLACES, plus any columns outside this block. Third, the last-written type codes hold, such as 119 for TABLE_NAME, 117 for LEADING_ZEROS and 126 for SITE_ID, along with the sizes and key flags. A second access should return the same contents. That shows retInit is now set and the build does not run again.